When the background image lookup runs and no matching file is found, the requested base file name seems to get wiped, so anything later that relies on that name has nothing to search for. The name the user asked for should survive a lookup, whether or not it succeeds.

In the `!isRunning` branch, the result of `Functions.LocateFileNameUsingVariants_New` is written back into `valfileName`. When a file is found, that replaces the requested name with the resolved path. When nothing is found, the result is empty, so `valfileName` is overwritten with an empty string. Whatever reads `valfileName` afterwards, such as the not-found branch, a later retry, or a file-changed refresh, then probably sees the resolved path or nothing instead of the original request. I still need to check where `valfileName` comes from and whether it outlives this block.

My fix is to keep the lookup result in its own local and pass that to `ConvertImageToGrayScaleWithTint` and `bwSourcePath`. `valfileName` stays as the caller's requested name. This is narrower than re-deriving the name after every call. The found path, the grayscale check against "None", and setting `bwHasImage` all behave as before.

A test should fail one lookup and then check two things:
- `valfileName` is unchanged after the failure.
- A second lookup, once the file exists, sets `bwSourcePath` to the resolved path.